The level timer starts counting the moment a level loads, even while the start screen is still up. It should stay at zero until the player presses Play, so that recorded times and best-time comparisons measure only actual play.

Right now Update starts a DisplayTime coroutine every frame whenever P_mvnt.Cmpltd_lvl is false. That condition holds from the first frame after a level loads, so Timer runs while the play screen and play button are still showing. The fix is to make Update also check that play has been pressed. start_game already hides playbtn, ply_scrn and exit, so it is the place to set play to true. I'm gating in Update rather than tracking screen visibility, because a single flag is easier to reason about. I still need to check that play starts false on each scene load, so the timer stays idle until the button is clicked.

Tests should check that Timer stays at exactly 0 after waiting without clicking start_game, and that it counts once start_game is clicked. Restart and next-level tests then expect Timer to be 0 in the freshly loaded scene, since nothing accumulates before Play. The win-screen and best-time tests also need a start_game click first.